The PowerPoint-backed tests each build their own slide setup from scratch, repeating the presentation and blank-slide creation, and this layout test also builds its container around a mocked client. The tests should share one common way to get a plugin container and a fresh blank slide from the running PowerPoint. That keeps the test fixtures consistent and cuts down on duplication.

Today the layout-binding test calls AddinStart.NewContainer with a mocked IClient, then adds a presentation and a blank slide by hand through _powerPoint.Presentations.Add().Slides.Add(1, ppLayoutBlank). The spacing test and the watermark test repeat that same presentation-plus-blank-slide sequence. I want a single helper on AddinStart, NewSlide, that takes the PowerPoint application and returns a fresh blank slide. I also want a container factory, NewPluginContainer, that is built from the same application instead of a bare mocked client. That way every test wires up its environment the same way. The other test files need to switch over together.

In the spacing test the page setup is no longer set on a presentation the test creates itself. It is set on _powerPoint.ActivePresentation instead. That only works if NewSlide leaves its new presentation active, and I still need to check that. I also need to confirm that NewPluginContainer covers whatever the mocked client used to supply. The key thing to keep intact is the layout test's check that the layout binds to the selected shapes in selection order and to nothing else.